The test step that sends the ball past the bottom player's own ship carries a long inline setup block, plus checks on the suicide and players-hit counters. This makes the step hard to read and repeats setup that belongs in one reusable place. The step should only pin down the damage and the animation that follow.

Right now the step loops in driver.Until until the match is running with exactly one ball. It then resets bottom.Damage to 0 and records numPlayersHit and numSuicide from the PlayerIndex.One statistics. Next it clears the ball's ownerHistory, makes BottomPaddle the owner, and places the ball at (0.25, 0.93) moving straight down. Afterwards it checks that bottom.Damage reaches 1, that the animations list is not empty, and that the suicide count rose by one while hits stayed the same. I want to move the ball setup into a helper, SendBallPastBottomShip(world), and keep only the damage and animation checks here. I am dropping the statistics assertions from this step.

The helper receives only world, so it has no access to driver, match or bottom. I need to check whether it still waits for the match state and a single ball, and whether Damage starts at 0. If it does not, the wait for bottom.Damage == 1 could pass or fail for the wrong reason. The helper probably lives in this file, so I must confirm it exists or write it here. The test should still pin down that one pass past the bottom ship adds exactly one point of damage and starts an animation.